The event trigger component and its three-argument initialise and begin-search entry points still use their old names. Other scripts across the project are being moved to a new naming scheme, so this component must follow it and still be reachable by its callers.

Right now `eventTrigger` has two `Initialize` overloads. The parameterless one just forwards `false`, `null` and `string.Empty` to the three-argument one, which reads `type` as a string. `BeginSearch` checks `searchType.Length` and `ragdollBody`. I rename the class and `BeginSearch` to the project's `DF325_` identifiers. The three-argument overload also gets its own name instead of staying an overload. The parameterless `Initialize` keeps its name and only changes which method it forwards to, so callers using the short form are unaffected. Other method bodies stay as they are.

Every caller of the three-argument form or `BeginSearch` needs the new names. I still have to check for string-based calls such as `SendMessage`, because those fail quietly instead of at compile time. Unity probably also needs the script file and any scene or prefab references to match the new class name. A test should confirm that `Initialize()` still reaches the typed initialiser with an empty type string.